When someone tries to edit a room-based (SmartLayoutEngine), path, arc or circle arrangement with the general edit-arrangement command, the command reports the right refusal but then keeps going as if the arrangement were being edited. It should stop cleanly after rejecting these arrangements. Separately, point editing should work from the preview arrangement's current perimeter even before an edit has started.

In the selection handling, `toEdit` is taken from the first selected `Arrangement`, and each rejected case calls `OnEnded` with `Success = false` and a status message. The existing comment says it plainly: `OnEnded` does not return, so `toEdit` stays set and the later checks and setup still run on an arrangement the command has just refused. That leaves an ended command holding a live edit target. I want each rejection branch to set `toEdit` to null and return false right after `OnEnded`. Clearing the field, and not only returning, matters because the later point handler guards on `toEdit == null`. Any stray input after the command ends then bails out instead of editing. I also need to rewrite the comment so it describes the new behaviour. The follow-on `if (toEdit != null)` guards become redundant but stay harmless.

In the point handler, once past the null guard, `verticies` may not match what the user sees if no edit has begun. When `editStart` is null and a `previewArrangement` exists, I'll load `verticies` from `previewArrangement.Perimeter` before calling `GetEditPoint`, so the hit-test runs on the current shape. Tests should check three things. First, each rejected strategy returns false with its status message and leaves `toEdit` null. Second, a later point event does nothing after a rejection. Third, picking an edit point before the edit starts uses the preview perimeter.